The business classes do not agree on how they call the shared framework managers. To describe a column, one class calls `FieldManager.CreateField`, another `GetField`, another `CreateFieldInfo`. Lookup tables all go through `CreateLookupTable`, whether they name a table or pass a hand-written query. System variables are read through `GetSystemVars`. This evaluation class should use the framework's single, consistent field, lookup-table and system-variable calls, like its sibling classes. It should compile against the current framework surface and keep producing the same fields and lookup tables it does today.

Right now `LoadFields` builds a new `FieldCollection` and adds fifteen columns through `GARRERIAMain.FieldManager.CreateField`. Each call passes `TableName`, a column name, a `DbType` and a key flag: true for POSITION_ID, CONTRACT_TYPE_ID, DATETIME and DAY_START, false for the rest. `LoadOtherDm` checks `DataSet.Tables.IndexOf` for each lookup name and only creates the table when it is absent. It uses `TableManager.CreateLookupTable` for Sys_Position, HR_CONTRACT_TYPE, HR_DEGREE and Sys_Employee. It uses the same method again, with an extra SQL argument, for HR_SYS_POSITION_BPHT_LIST. That query is built from the `HR_SYS_POSITION_BPHT` system variable, read via `SystemVars.GetSystemVars`.

The need is consistency across the business layer rather than a behavioural bug. The same operation goes by several names in different modules. The SI class uses `CreateField`, the recruitment class uses `GetField`, and the base business class uses `CreateFieldInfo`. All of them are moving to `GetFieldInfo`, so this class has to follow or it will stop lining up with the shared manager. I am renaming at the call sites rather than keeping the old names as aliases on the manager. Aliases would preserve the drift that makes these classes hard to read side by side.

The lookup tables need more thought than a blind rename. `CreateLookupTable` currently hides two different jobs. The four simple lookups name a database table plus its id and display columns. For those, `LoadLocalizedTable` is the fitting call, and it probably resolves the display column per language. The BPHT list is built from an explicit SELECT, so it belongs with `LoadTableByCommand`, which takes the command text. Sending the query through the localized loader would likely ignore or misread the SQL argument. Splitting by intent also tells a reader at a glance which lookups are plain tables and which are custom queries. The variable read becomes `GetSystemVar`, singular, because it returns one value. The `.ToString()` and the `Functions.PopulateString` step stay as they are.

Some things must not move. The argument order and values stay exactly the same: table name, id column, name column, and for the command loader the SQL last. The `IndexOf` guards stay, so a DataSet that already holds one of these tables does not get a duplicate. The field order, types and key flags stay identical too. Other code probably reads `FieldCollection` positionally or by key flag, and a changed flag would alter how records are identified.

Beyond this file, the SI, recruitment and base business classes get the same field-method change. Any other module still calling the old field, lookup or system-variable names needs a sweep before the old names can go. Whether the framework still exposes them after this is worth checking. I also want to confirm that `LoadLocalizedTable` returns a `DataTable` the same way the old call did, because the local variables are typed that way even though they go unused here.

A test should pin down that `LoadFields` yields the same fifteen entries in the same order, with the same `DbType`s and key flags. It should check that `LoadOtherDm` adds each of the five named tables exactly once, including when run twice on the same DataSet. It should also check that HR_SYS_POSITION_BPHT_LIST holds only the positions listed in the system variable, with POSITION_ID and POSITION_NAME columns.